When pallet processing fails in PalletProceedAsync, the exception is swallowed silently and the operator sees nothing, so they have no idea the pallet was not handled. Any failure during this step should show the operator an error message box with the exception's message.

Right now PalletProceedAsync reads the input text, does its pallet work, and ends with CheckLinesForDelete. All of that sits inside a try whose catch (Exception) block is empty. Whatever goes wrong, the method just returns, and the screen gives the operator no sign of failure. I want to keep catching everything but tell the user what happened through DesktopClient.ShowMessageBoxAsync, with the title "Error" and the exception's Message.

I could await the message box inside the catch block, but I'd rather record a flag and the message in the catch and show the box after the try/catch. That keeps the UI call out of the catch block and makes it easy for later code paths to set the same flag. The two false arguments to ShowMessageBoxAsync probably make it a plain informational box. Their exact meaning still needs a check against its signature. If showing the box throws, that exception now escapes the method, which is acceptable. A test should force an exception during processing and check that exactly one error box appears with that message, and that a successful run shows no box.